The startup flow in the view model misbehaves in three ways. It crashes when no development startup info comes back instead of just failing startup. The service retry loop does not count attempts correctly and waits once after the final failure. The download progress bar shows the progress of the current batch rather than overall progress. Startup should fail cleanly, retries should be bounded and counted properly, and the bar should reflect the true total.

Right now the startup routine takes the result of GetDevelopmentStartupInfo, assigns it to _appViewModel.RootDevelopmentInfo, and reads its Type without checking for null. So when it returns nothing, startup throws instead of returning false. I'll return false right away in that case, before anything is stored on the app view model.

In the retry loop, the path where the try block finishes without returning never increments attempt, so only some paths advance the count. I'll increment attempt at the end of the try body. The pause between retries is guarded by attempts - attempt > 0, which still waits when the attempt just made is the last one. Changing the guard to > 1 skips the wasted NextFrame wait. I still need to check whether the catch block increments attempt before or after that guard, so that the count stays off by nothing. In the download callback, DownloadProgress is set from batchProgress while StatusMessage uses the overall progress. Setting it from progress keeps the bar and the label in step. A test should cover a null startup info returning false and the exact number of retries performed.